The lane tests never check a financial card read on the FinancialCardReadNull PIN pad, so nobody would notice if a swipe on that pad stopped coming back as a financial card with a masked account number. I want a test that adds a lane on that pad to the running program and reads a financial card from it. It must leave triPOS.config exactly as it found it, so the other tests sharing the started program are not affected. The lane tests' retry while a lane is still coming up should also tolerate the first moments after a configuration reload, not only right after start-up.

The lane tests talk to the started program through a private Send helper. It resends the request every 500 ms, at most 20 times, while the answer contains "Could not find a PIN pad". That covers the connection monitor bringing lane 1's pad up about a second after start. All the existing cases here use pads that exist from the start. None adds a lane at run time, and none reads a card from FinancialCardReadNull.

To test that pad I need a lane that uses it. The transaction tests already show how: post a serial lane to api/v1/configuration/lanes/serial, then PUT api/v1/configuration/server with the listeningPort taken from triPOS.config so the program reads its config again. I'll use that same approach on lane 7 (COM7, terminal 0007) with manual entry on and contactless off. Then I GET api/v1/card/financial/7 and expect "\"accountNumber\":\"************0006\"". That masked value is what the test should pin down, together with a 200 status.

After a reload, the new lane may be briefly unknown or not yet configured. The answer then probably says "Could not find a" something other than a PIN pad. So I widen the retry check to "Could not find a" rather than list each wording. That still only retries on not-found answers, keeps the existing behaviour for lane 1, and matches the helper's doc comment, which I'll update to mention configuration. I won't change the transaction tests' own helper here.

Restoring state is the delicate part. These tests share one program, so lane 7 must not stay in the config. In a finally block I write the original file back, reload so the running program drops the lane, and then write the original again. Writing after the reload guards against the reload, or the monitor, probably saving the config file itself. The regex for the port reads from the original text, so the reload body stays valid even if the lane was added. I don't assert on the lane-creation answer here; if the lane isn't created, the read fails with its own message.